When no realtime request is held, the app pins its frame rate to 30. That overrides the platform's own default pacing and can look or behave worse than needed on some devices. The non-realtime state should leave the frame rate at the platform default instead. Realtime requests should still raise it to 60.

FramerateManager keeps run-speed requests keyed by token. While any Realtime request is held it uses RealtimeFrameRate, which is 60. Otherwise it falls back to NormalFrameRate, currently hard-coded to 30. Unity treats a target frame rate of -1 as "use the platform default", so the simplest fix is to set NormalFrameRate to -1. The release path then hands control back to the platform and does not impose its own cap. I'm keeping the constant and not adding a separate "reset" branch, because the existing logic already applies NormalFrameRate whenever no Realtime request remains. I'm also updating the class summary so it states the 60 / -1 behaviour.

I still need to check the code that reads NormalFrameRate. It probably just assigns it to Application.targetFrameRate, but if anything compares against it or clamps it, -1 could break that. A test should confirm the target ends up at 60 while a Realtime token is held and goes back to -1 once the last one is released.